When a trade partner has no primary manager, or a fax row has no company, person or mobile number, the fax screens fill those blanks with whatever the previous partner or row had. For example, adding receivers can show one partner's own fax under the manager of the partner listed before it. Checked trade partners can also linger after the trade grid reloads, and the bookmark list is sometimes incomplete when both halves load. Each entry should carry only its own details, or stay empty, so faxes are not addressed to the wrong person.

Several loops here declare their working variables outside the loop and only assign them when the source has a value. In the bookmark load, tradeUserName is set only when a manager in trade_manager_list has is_primary_manager set to "T". If a company has no such manager, it keeps the previous company's name and stamps it on both the contact entries and the trade_fax entry. The trade-list build works the same way with userName and mobileNo, and so does the receiver add over gd_FaxNoList with comName, userName and mobileNo. Each of these is guarded by a null-or-empty check that leaves the old value in place.

The smallest fix is to reset each variable to string.Empty at the start of the unit it describes. For tradeUserName that is just before the manager loop for each company. For userName and mobileNo it is right after strCompanyName and strDefaultNo are read. For the receiver fields it is inside the ContainsKey branch, before the checks. I could move the declarations into the loops instead, but these variables may be read after the loops or passed elsewhere, which I would need to check first. Resetting them keeps the existing shape and keeps the change small. "Last flagged manager wins" still holds, because the reset happens before the manager loop and not inside it.

The bookmark list fills in two halves: contacts and trade partners. The comment says LoadBookMarkList writes the combined list again once both halves are in. That suggests the halves probably finish on different threads and both call Add on _BookMarkList. A plain List is not safe to add to from two threads at once, and entries can be lost. I will wrap each Add in a lock on _BookMarkList. Any code that enumerates the list while a half is still loading probably needs the same lock, so I still need to check for that. Separately, the grid fill that walks _TradeList never clears _CheckedTradeList, so checked items from an earlier fill survive a reload. I will clear it at the start of the try block.

For tests, the receiver scenario is the clearest one to pin down. After the add, the FaxNo column keeps its expected order. The row for 032-000-0001, a partner's own fax that follows a partner whose manager is 강담당, must have an empty UserName. Similar checks could cover a company with no primary manager in the bookmark list and a trade-grid reload after some partners were checked.